Players can't steer by dragging on the screen. The game's swipe handling gets no input from mouse or touch drags. Ranking needs Google Play Games ready before anyone presses the button. When a new run starts, the player may be set up while the previous run's mode is still in effect, for example form mode, instead of colour mode. Every run should start cleanly in colour mode.

GameManager already has checkSwipe, which compares a direction against screen-axis unit vectors, but nothing turns a drag into one of those vectors. I'll give GameManager a public reference to a small input component. It reports right, left, up or down from the larger axis of a drag and ignores short taps. The scene then wires that reference. How GameManager subscribes to the swipe event still needs a look. I'm putting the Play Games platform activation in the same init method as AdMobManager.Instance.Init(), so OnClickRanking finds it ready.

In OnClickGameStart, gameMode is reset to COLOR_CHANGE only after playerManager.Activate() runs. If Activate reads the mode, which is probably the case since the avatar and its colour depend on it, a run that follows a form-mode run starts wrong. Setting gameMode before Activate is the smallest fix, and the buttons, music and panels stay as they are. A test should play into form mode, lose, start again, and check that the player's shape and colour controls follow colour mode.